The tab-refresh code that reads printer, Bluetooth and Wi-Fi data is cluttered with explicit casts to Object that do nothing. Each time a config or scan-result value is handed to the command parser, it is cast to Object first, even though it is being assigned to an Object variable anyway. This noise makes the read paths harder to scan, hides the casts that really matter, and draws analyzer warnings about redundant casts. I want these redundant casts gone, with no change at all to what any tab reads or shows.

In each tab branch the code works the same way. It creates a local Parser._PrinterConfig, or a scan-info value for the BT_SCAN_DEVICE and WLAN_SCAN_AP paths, and stores it in an Object variable named info. It passes info by reference to cp.CmdParser, sometimes with an int arg that picks the config section. It then casts info back to the concrete type. Every one of those stores is written as an explicit (Object) cast in front of the value. The IP_READ branch does the same thing without the arg.

The cast adds nothing. Assigning any value to a variable declared as Object already converts it implicitly. For a class that is a reference upcast, and for a struct it is boxing. A comment in the info-tab branch speaks of "the same boxed info", so _PrinterConfig is probably a struct. Either way the compiler emits the same code with or without the written cast. C# does not allow user-defined conversions to object, so no custom operator can be skipped by dropping it. The only result of the cast is that readers have to stop and check whether something special is going on.

I will drop the cast on the store and keep everything else. The casts back from info to Parser._PrinterConfig after each CmdParser call are a different matter. They are real unboxing or downcast operations and cannot be removed while CmdParser takes a ref Object. I could instead give CmdParser a generic or typed signature and remove both directions of casting. That would touch the parser and every caller, though, and it is a design change rather than a cleanup, so I am leaving it for another time.

I need to check that every branch gets the same treatment, so no (Object) cast is left behind in a branch I overlooked. The edits are confined to the store into info. The arg values, the command enum passed to each call, the ref usage, the comments, and the reassignment of PrintConfig afterwards all stay exactly as they are. The tab that calls process_control_enabled("EditMACAddr", false) before the IP_READ call keeps that ordering. Nothing about the boxed-reuse behaviour described in the info-tab comment changes, because the same single object still flows through both reads there.

The same kind of noise exists in the form code, and I am cleaning it in the same pass. In to_read, the mask character is built as an int from '*' and then cast back to char. It also goes through local aliases for EditWiFiKey, EditUsername and EditPassword that only serve that one assignment. It can simply be the char '*' assigned straight to the three boxes. In the progress handler, ScanBT.Text and ButtonScanAPInt.Text are already strings, so the string casts on the saved button caption are redundant too.

There is no new logic to test, so the goal is to confirm nothing changed. The project should build cleanly and the redundant-cast warnings should disappear. A check that is worth pinning down, where a device or fake parser is available, is that each tab still receives a populated _PrinterConfig after READ_PRINTER_CONFIG for its arg value. The scan paths should still report their totals and module-connect state. In to_read, the key, user name and password boxes should still show '*' as their mask character.